The locksmith "select location" screen no longer compiles. Its calls to the VelriVex `Common` helpers now resolve to the `QuabeLio.Viewmodels.Common` namespace, which sits next to the Locksmith view models. The screen should build again and keep using the same helpers, with no change in behaviour.

`LocksmithSelectLocationViewModel` lives in `QuabeLio.Viewmodels.Locksmith` and calls the `VelriVex.Helpers.Common` class by its short name. Now that `QuabeLio.Viewmodels.Common` exists, the compiler walks out through the enclosing namespaces and finds that namespace under `QuabeLio.Viewmodels` before it reaches any file-level using. So `Common.` now points at a namespace. A file-level alias would lose in the same way. The alias has to sit inside the namespace block, where it is found first. I prefer that to fully qualifying every call site, because the sibling view models (`LocksmithStartViewModel`, `LocksmithDetailViewModel`, `LocksmithSelectClientViewModel`, `LocationDetailViewModel`) get the same one-line fix, and the shared pattern stays easy to spot.

While I'm here, I'm dropping the `SharedResources.Resources.Features.*` usings: DigitalKey, Login, MyProfile.ManageProperties and Shared. I still need to confirm nothing in this file depends on them. The real test is a clean build. Behaviour should be identical, so I should also check that each `Common.` call binds to the VelriVex class and not to a type in the new namespace.